The UI tests each carry their own copies of the same helpers: reading private fields, calling private methods, pumping messages until background work finishes, and answering a modal window from a timer. The copies have drifted apart. They differ in names, in how they close a window, and in whether an exception thrown while inspecting the window is reported. One test class even borrows another's helpers through its class name. Tests should share one set of these helpers with one behaviour, so a new screen test is quick to write and behaves predictably.

In the main form test class I have `NewMainForm`, `Field`, `Call`, `Pump` and `WhenShown<T>`. `NewMainForm` installs a `WindowsFormsSynchronizationContext` before building the form. `WhenShown<T>` polls `Application.OpenForms` every 100 ms, passes the first visible T to `inspect`, and then always calls `Close` in a finally. The wizard tests have their own `Field`, `Call` and a `WhileModal` that finds the window by type name. That one captures an exception with `ExceptionDispatchInfo` and rethrows it once the window has closed, and it closes the window only if it is still visible with `DialogResult.None`. They also reach into `MainFormTests.NewMainForm` and `MainFormTests.Pump`. The logbook tests have a third, generic `WhileModal<T>` that watches `FormClosing`. There are three behaviours for one job.

I am moving all of these into one internal static class, `UI`, in the shared test support file, and each test file will import it with `using static Tests.UI`. That keeps call sites short: `Field`, `Call`, `Pump` and `NewMainForm` read exactly as before, with no class prefix. I could have kept the main form class as the owner and made the others reference it, but the wizard tests already show how awkward that is, and a test class is the wrong place for shared tooling. `Call` will go through `InvokeMember`, so inherited protected methods also resolve. The shared `Call` is also why the logbook test can call `PrepareLogbookPanel` without writing out its own reflection.

The modal helper is the part that needs care. I am folding the three variants into `WhileModal<T>`, which delegates to a name-based overload and asserts that at least one window was handled. In this file the two `WhenShown<URLOpenForm>` calls become `WhileModal<URLOpenForm>`. Their lambdas only read the URL and the size and never close the form, so the shared rule of closing any window the handler neither closed nor answered gives the same outcome as the old unconditional close. An exception in the handler now surfaces after the window closes, not inside the timer tick, so a failed assertion inside the dialog fails the test cleanly instead of being lost in the message loop. The shared version also closes any stray window after 20 seconds, so a wrong dialog cannot hang the run.

Once the helpers move, this file no longer needs `System.Reflection`, and its `Dispose` keeps only the restore of the saved synchronization context. The wizard and logbook files drop their local copies and their now-unused usings, and they switch their calls to the shared names. The wizard's cast from `Form` goes away because the generic overload hands it an `AddFlightForm`.

Behaviour should not change, so the existing tests are the check. The feedback links should still open a `URLOpenForm` with the expected URL and size, and the donate button should still produce the PayPal URL with CHF. If a dialog is never shown, the test must fail with "<type> was not shown" instead of passing silently.